Across the level scripts, several local variables have generic or misleading names, such as "array", "vecs", "num" and "imgWeight". Readers have to work out what each one holds. They should be renamed to say what they contain, with behaviour left exactly as it is.

In Level0Controller, when processIndex is still within processes.Length, the code snapshots removeFruitsList into a local named "array". It walks that snapshot, removes each non-null entry from the list and calls SetHideByAlpha on its Level0Fruits component. The snapshot exists because the list is modified inside the loop. The name "array" only gives the type and hides the fact that these are fruits. Renaming it to "fruits" makes the loop read naturally. The copy semantics, the null check and the order of remove-then-hide all stay as they are.

The same cleanup applies to the other level scripts. There, "vecs" becomes a data-oriented name, "num" becomes "score", "prossTempValue" becomes "progress", and the misspelled "imgWeight" field becomes "imgWidth". Every one is local or private, so the rename touches no serialized field or public API. That should keep scene data intact, though I'll confirm imgWeight isn't referenced by any other script. There is no logic to test. A compile plus playing through each level, checking fruit hiding, background wrapping and scoring, is enough to confirm nothing shifted.